Two problems with the data access layer. First, when a query fails, the error that goes to the logger includes the database connection string next to the exception. Connection details should not end up in error logs; the exception alone is enough to diagnose a failure. Second, calling `UpdateProperties<T>` with just a dictionary of column values and no ID quietly updates nothing. It should take the key from the dictionary's entry for the entity's key column. Callers naturally pass the whole row, including its ID, and expect that row to change.

Every catch block in this class logs with `DB.Logger.LogError(ex.ToString() + " " + DB.ConnectionString)` and then rethrows. This covers the delegate-based read paths and the three plain try/catch methods further down. The rethrow is fine, because a failed read must still surface as an exception and not as an empty result. The trailing connection string is the part to drop, in every one of those places. The exception text already carries the message and stack. I am keeping the log call itself so failures are still recorded.

The `UpdateProperties<T>(Dictionary<string, ParameterValue> item, long ID = -1)` overload wraps its ID into a one-element array and hands it to the array overload. When a caller omits the ID, that array holds -1, which matches no row. So the call returns without changing anything, and nothing hints that the key was never supplied. The fix is to treat -1 as "not given" and read the key from `item`. I get the column name from `AdapterCache.Instance.Get<T>().KeyColumnName` and convert the value with `Convert.ToInt64`. That way it works whether the map holds an int or a long. Reading from the adapter cache rather than hardcoding "ID" keeps it right for entities whose key column has another name. An explicit ID still wins.

There are edge cases. A map without the key column will throw `KeyNotFoundException`, which is better than a silent no-op. A null value converts to 0, which probably also matches no row, so that is worth keeping in mind. Other callers of this overload may rely on the -1 default, so they still need a look.

Tests should pin both behaviours. An update given only a map with `ID` and `Idade` should change `Idade` on that row. A deliberately failing read with a recording logger should still throw, and it should log at least one error that does not contain the connection string.